The segment-intersection check in SysaLix.Geometry casts values that are already doubles to double. The related distance helpers do the same. These casts do nothing, make the expressions harder to read, and hint at a float-to-double conversion that no longer happens. Remove them without changing any result.

The segment-intersection routine first copies the four endpoints into the locals ax, ay, bx, by, cx, cy, dx and dy, all declared double. The bounding-box tests then cast each of these to double again before calling Math.Max and Math.Min. Those casts are probably left over from a time when the coordinates were float. Today they are identity conversions. I drop them so the four overlap comparisons read as plain Math.Max(ax, bx) >= Math.Min(cx, dx) and the like. The two cross-product sign tests already use the locals without casts, so they stay exactly as they are. The >= comparisons also stay unchanged, which means touching endpoints and collinear overlap behave the same as before.

The same cleanup applies to the distance helpers in the geometry code: the redundant casts around Math.Sqrt, the rotated vector components, and the literal zero return. Because every removed cast converts a double to a double, apart from the literal zero, which converts implicitly to the same double value, results stay bit-identical. Existing tests for intersecting, disjoint, touching and collinear segments should keep passing, and that is the main thing to confirm.